When a role is reopened, its permission tree shows a parent as fully checked even when only some of its children are granted. For example, a menu with one point granted shows as checked. A partly granted parent should reopen half checked (Indeterminate), the way it looked when it was saved, so users can see what the role actually grants.

Right now RefreshData loads the table once. For each row it asks AuthorizationService.Check against _data and sets the row to Checked or Unchecked. Nothing ever produces Indeterminate, and the doc comment says so outright. When the dialog is saved, SetCheckedParentNodes probably leaves a parent with mixed children as Indeterminate, but the stored grant only records it as granted. On reload, that parent comes back Checked.

I'll keep the per-row Check loop and add a second pass over the rows, walking from last to first. Children come after their parents in the table, so a parent is visited after its children are settled, and the result flows up through nested levels. A Checked row that has any child whose check is not Checked becomes Indeterminate. "Not Checked" includes both Unchecked and Indeterminate children. I'll find the children with _dataTable.Select on parent_id, comparing check as a string. This avoids rewriting the tree control's own cascade logic. An unchecked parent stays unchecked, and so does a childless row. The stale doc comment needs trimming. A test should create a role with only one menu point granted, reopen it, and assert that the 菜单 node reports Indeterminate.